When the order sync hits a QuickBooks error, the UI resets the wrong row. It re-shows the account sync's "Set Last Sync" button and hides the account progress bar. The order row's own button and spinner stay as they were. Error recovery should restore the order row's controls.

In the order sync error branch, the code checks whether the first response has a non-zero status with severity "Error" or has status 500. If so, it logs the message and then calls setVisBtn and setVisPrg on mainWin.btnActSetLastSync and mainWin.actPrg. Those belong to the account sync row. This looks like a copy-paste from the account module. The result is that after a failed order sync, the order progress bar probably keeps showing and the order "Set Last Sync" button stays hidden. Meanwhile the account row changes even though nothing happened to it.

The fix is to point these calls at the order controls, btnOrdSetLastSync and ordPrg. I'm not adding a shared helper, because each module already does this reset inline. The same mistake appears in the customer type, employee, sales receipt, tax and term modules, so I'm fixing those together. The check sync has a similar problem with the invoice status icons. A test should force an error response and check that only the order row's button comes back and only its progress bar hides.